The method that lazily creates the per-operation TaskCompletionSource in AsyncSocketEventArgs names its local "instance", which reads as if it were the event-args object itself. Rename it so the code clearly refers to the completion source, with no change in behavior.

Right now the method builds a TaskCompletionSource<bool> with RunContinuationsAsynchronously, tries to publish it into _tcs through Interlocked.CompareExchange against null, and returns it if it won. Otherwise it throws InvalidOperationException with "TaskCompletionSource is already initialized." The logic is fine. The trouble is the local name "instance": in a class derived from SocketAsyncEventArgs, "instance" suggests the args object, not the pending task source. I'm renaming it to tcs so it matches the _tcs field it is swapped into.

I'll keep the CompareExchange approach and the throw-on-second-call contract exactly as they are. This is purely a readability fix. I'm not renaming the field and I'm not restructuring the method. Nothing outside the method references the local, so nothing else has to change. No new test is needed. Existing coverage should still confirm that a second call before Complete or Reset throws, and that the returned task is the one stored in _tcs.